The practice tests that feed a WAV to the simulated microphone are flaky. One test records and then just sleeps for a fixed time before pressing stop. If it stops too early, notes go unheard. A new take can also begin while the previous recording's final read is still running. The tests should wait until the app has actually heard every played note, and should allow realistic gaps between recordings.

Right now `Hears` writes the WAV, points ANDROID_MIC_WAV at it and returns at once. The "test me" loop then sleeps `Seconds(notes)` and stops the recording. That is a guess. On a slow run the app may not have digested every note by then, so the marks come out wrong. Also, a recording that was just stopped still finishes its last read, which the added comment puts at a tenth of a second. If the next take starts immediately, the two can overlap. I'll make `Hears` pause 200 ms after setting the variable, the way a person pauses before playing again. The results step in the "test me" loop gets a 300 ms pause for the same reason.

Instead of sleeping, I'll poll through the existing `WaitFor` with a predicate `HeardAll(digests, played)`. It copies `Digests` under a lock, because the collection is filled off the main thread. It then keeps the pitched digests, builds a note+octave key, and counts runs of equal neighbours so a held note counts once. It returns true when that count is at least `played` and the last digest is silence, meaning the player has finished. One open edge case: `heard.Last()` throws on an empty list, though `&&` skips it when `played` is positive and nothing has been heard. The timeout is `Seconds + 5`. The learn test's wait also gets that extra 5 seconds.